When the apartment reform panel opens in the evening, no time-of-day toggle gets selected, and the sample preview probably does not switch to evening. Opening the panel in the evening should select the evening toggle and show the evening preview, as it already does for the other times.

On appear, the panel reads GameTimeManager.NowGameTime and uses sampleTime.ToString() in four places: as the key into dicToggle, to turn that toggle on and select it, and as the argument to ChangeSampleTime. The enum member for evening is spelled Evning, so ToString() yields "Evning". The toggle dictionary is keyed by "Evening", or at least the lookup misses for evening, so the ContainsKey guard skips selection. ChangeSampleTime then gets "Evning", which it probably does not recognise.

I could rename the enum member to Evening, but GameTime is used elsewhere and possibly serialized, so renaming it is riskier than this fix. Instead I compute a sampleTimeName once: "Evening" for Evning, ToString() for everything else. All four uses take that name, so they stay consistent. The other times keep the same strings as before. A test should open the panel at Evning and check that the "Evening" toggle is on and that the sample shows evening. It should also check that the other times still behave as before.